When an enhancement profile is deleted from a job, scan profiles and the job's import-file, import-folder and viewer settings that used it still name a profile that no longer exists. They should fall back to "(none)" right away. The job's settings then stay consistent after the delete, and nothing keeps referring to a profile the user has just removed.

Right now the delete handler checks that the job keeps more than one enhancement profile and asks the user to confirm. It then looks up the profile by name, removes it from job.EnhancementProfiles and returns true. Nothing else is touched. Every ScanProfile whose UseEnhancementProfile matches the deleted name keeps pointing at it, and so do job.ImportFileEnhancementProfile, job.ImportFolderEnhancementProfile and job.ViewerEnhancementProfile. The comment above the block even says so. The settings validator apparently repairs such dangling names later, but it's better to fix them at the moment of deletion and not leave a broken state behind in the meantime.

So, just after the Remove, I set each of those references to "(none)". This covers every scan profile whose UseEnhancementProfile matches, plus each of the three job-level properties. The name match must be case-insensitive, using StringComparison.CurrentCultureIgnoreCase. Otherwise a reference that differs only in casing would be missed. References to other profiles must stay as they are. The early guard stays as it is, so a job with only one profile is never affected. I'll update the comment to describe the new behaviour. A test should delete a profile that one scan profile and, say, the viewer setting use, with different casing. It should then check that both read "(none)" and that a scan profile naming another profile is unchanged.